An employee's name tag stays on screen after the employee's body leaves the office. When someone is fired or has left, their sprite is hidden but the name still floats over an empty spot. The name tag should go when the body goes, and appear with it.

Today the scene builder makes the Name Tag label a direct child of the employee object, next to Sprite and Exclamation. NameTag.Update reads the Employee from its parent. When an employee leaves, the Sprite child is hidden but the employee object stays, so the tag keeps drawing the name. I could give NameTag its own check on status or sprite visibility. The simpler route is to parent the label under the Sprite, so it shows and hides with the body for free. Update then has to look two levels up, through the sprite to its parent. I guard each step for null.

Every test that reads a name through "Employee N/Name Tag" must move to "Employee N/Sprite/Name Tag". This includes the Employee 1(Clone) path and the path list in the help comment. A test should pin down that once an employee has left, nothing under that employee shows. After a reload, a departed employee's name can only be checked through pName, because the tag is hidden.